The touch input class, and a few other spots such as the config scene's auto-speed calculation, are full of needless casts: `(TouchInput)null`, `(Object)null`, `(object)"..."`, `(object)` wrapped around values before `is`/`as`, and `(float)` on a value that is already a float. They make simple lines hard to read and hide what the code is checking. I'd like these cleaned up so the code reads like normally written C#. Input handling, scene checks, logging and the auto-speed value must behave exactly as before.

The `TouchInput` class works today. The lazy `Instance` getter caches a result from `FindObjectOfType` and logs "Fail to get Instance" when nothing turns up. The quit handler clears the cache. `Awake` calls `DontDestroyOnLoad`. The update paths test `SceneMgr.Instance.CurScene` against `GameScene` and `TitleScene` to decide which swipe handling runs. The problem is only noise. Nearly every expression carries a cast the compiler would insert anyway, or one that changes nothing, and that makes the real logic harder to follow.

The one place I have to be careful is the null comparisons, because `TouchInput` is a `MonoBehaviour`. The current code compares against `(Object)null`. With the other operand typed as `TouchInput`, that resolves to UnityEngine.Object's overloaded `==`/`!=`, which treats a destroyed object as null. Writing a plain `null` against a `TouchInput` operand still picks that same overload, so the destroyed-object check in the getter and in the "Fail to get Instance" branch is unchanged. What I must not do is "simplify" toward `(object)instance == null` or `is null`, because those skip the Unity overload and would change behavior. For that reason I'm keeping the `!= null` and `null == instance` forms rather than using pattern matching or the null-conditional operator. `(TouchInput)null` on the field and in the quit handler is a pure no-op.

The `(object)` casts before `is GameScene`, `is TitleScene` and the `as` conversions don't change anything either. The `is` and `as` operators check the runtime type and never go through Unity's overloaded equality, with or without the cast. So `UpdateTitleSwipe`'s early return, the `AddRotationSpeed`/`SpeedReset` calls, and the back-log check on `WeldeniaTextWindow` in the swipe-permission expression keep their meaning. An `as` that yields null still leads to the same exception as before when the entry isn't that type. Tidying that up would be a behavior change, and it is not part of this cleanup.

For logging, `Debug.Log` takes an `object`. A string literal or concatenated string converts implicitly, and `"Foo " + this._count + " times"` produces the same text without boxing casts. `DontDestroyOnLoad(this)` accepts the component as a UnityEngine.Object implicitly.

The same cleanup applies beyond this class. In `ConfigScene`, `sliderTextAutoSpeed.value` is probably already a float, since it sits in float arithmetic next to `sliderEffect.value`, which feeds a volume. So the `(float)` before `(1.0f - value) * 3.5f + 0.5f` can go without changing `AutoSpeed`. I'll confirm the slider's value type before dropping it. Other files with the same pattern get the same treatment, and I'll check each removed cast against the rule above: casts that pick an overload stay semantically equivalent or stay put.

There is no logic to test beyond "nothing changed." The project should compile without new warnings, especially none about comparing a Unity object to null by reference. The checks worth pinning down are these. `Instance` still logs and returns null when no `TouchInput` exists, and returns the cached object afterwards. After the quit handler, a fresh lookup happens. Swipes on the title scene still speed up and reset rotation, and game-scene swipes still run only in `GameScene`. `AutoSpeed` comes out the same for slider values such as 0 and 1, giving 4.0 and 0.5.